In the window positioning routine `UpdatePosition`, the local variables `rect`, `rect2`, and `newPoint` carry meaningless names. That makes it hard to tell the configured placement area from the window's measured screen bounds when reading the clamping logic. I want the locals to have descriptive names so the method can be followed at a glance. Behaviour should not change at all.

`UpdatePosition` reads `this.Configuration.Placement` into `rect` and returns early when it is empty. It then builds `rect2` from `PointToScreen` at the window's origin and at its `ActualWidth`/`ActualHeight` corner. Starting from the placement's `TopLeft`, it pulls X or Y back so the window ends inside the placement's `Right`/`Bottom`, clamped at zero with `Math.Max`. The problem is purely readability. `rect` and `rect2` say nothing about which rectangle is the target area and which is the window itself, and the comparisons read as rect-versus-rect2. I'll rename them to `placement` and `windowBounds`. That matches the existing comments, which already talk about "the placement rect" and measuring "the window". `newPoint` is clear enough, so I keep it.

This is a rename only. Every condition, the strict greater-than comparisons, the zero clamp and the empty-rect early return stay exactly as they are. Both names are locals, so nothing outside the method needs updating. No new test is needed. Any existing positioning test, such as the commented example where Right 500, width 300 and Left 350 gives X 200, should pass unchanged.